The login dialog lets anyone in. Whatever user name is typed, the security service records it as logged in, and the password box is ignored. The application should keep a set of accounts, each with a user name and password. A login should succeed only when both match. On a failed attempt the user should see an error and stay logged out. The example app should ship with a demo account.

Today DefaultSecurityService.Authorizate takes only a user name and stores it in userName, so IsAuthorizated becomes true for any input. The service has no list of known users and the caller has no way to learn of a failure. I plan to keep a dictionary from user name to password, filled by a new AddUser method. Authorizate will then take a password too and return a bool: false when the name is unknown or the password differs, in which case userName stays untouched, otherwise it records the name and returns true. AddUser overwrites any existing entry, so registering the same name again just replaces the password. A null user name would throw from the dictionary lookup. The login form guards against an empty name before calling, but I should probably confirm that.

Callers have to change along with this. LoginDlg needs a Password getter. LoginDialog must pass both fields, show an error message on failure and return false without refreshing the main form. The example Program registers a sample admin account. The UI test should first try a wrong password and check three things: nothing is authorized, the status is unchanged and exactly one message box appeared. Then it should succeed with the correct password.